Our typed service clients share one HttpClient, and a bearer token passed to any call stays on that client afterwards. A later call made without a token still sends the old one, and concurrent calls with different tokens can send each other's. A token should apply only to the call it was given to. Two smaller problems: the error handlers replace HTTP and cancellation exceptions with their inner exceptions, which hides what actually failed. Generic POST results typed as arrays, and payloads with trailing whitespace, are mangled when a one-element JSON array is unwrapped.

Every overload that takes an accessToken writes it to _httpClient.DefaultRequestHeaders.Authorization and then calls the tokenless overload. That header belongs to the shared client, not to the request. Once any call sets it, every later request carries it, including calls that never gave a token. Two callers awaiting at the same time overwrite each other, so a request can leave with someone else's token. The fix has to attach the token to the single outgoing HttpRequestMessage.

The most direct approach is to thread the token through every tokenless overload as an extra parameter, but that touches each protected shape of the class. I would rather keep the overload structure and have one private SendAsync that builds an HttpRequestMessage and sets request.Headers.Authorization only when a token is present. The token overloads store it in an AsyncLocal<string?> field before delegating. Because they are async methods, a value set inside one does not flow back out to the caller once it completes. A later tokenless call from the same caller sees null and sends no header. Concurrent flows each see their own value. Every GetAsync, PostAsync and PostGenericAsync path then goes through SendAsync. Dropping HttpCompletionOption.ResponseContentRead changes nothing, because SendAsync buffers the content by default. The Uri-based PostGenericAsync can pass its Uri straight through instead of calling ToString.

The catch blocks rethrow ex.InnerException for any exception that has one. An HttpRequestException that wraps a socket error, or a TaskCanceledException that wraps a timeout, reaches the caller as the inner exception, and the real failure type is lost. Only an AggregateException needs unwrapping. I'll limit the rethrow to that case and let everything else go through the plain throw.

The unwrapping in PostGenericAsync<TModel, TResult> decides whether to keep an array by comparing typeof(TResult).Name against "List`1" and "DataTable". Note[] or any other collection type gets its brackets stripped and then fails to deserialize. A better test is whether Json.NET itself would treat the type as an array: resolving a contract through the default serializer's ContractResolver and checking for JsonArrayContract covers lists, arrays and other enumerables. I'll keep the DataTable name check beside it, since its contract is probably not an array contract. The closing bracket is currently removed by taking off the last character, so a payload ending in a newline loses the newline and keeps the bracket. Cutting at the trimmed length removes the bracket and anything after it. A top-level array with several elements still won't unwrap into valid JSON, and the existing comment already says so.

Edge cases: a nested tokenless call inside a token overload's flow still sees the token, which is what the delegation relies on. A null token means no header. Behaviour for an empty-string token is left alone. The class summary comment has to stop promising that tokens persist across calls, and the comment explaining the old race can go.

Tests should pin down that a Get with a token sends "Bearer token-1", and that a following Get on the same client without a token sends no Authorization header. PostGeneric<Note[]> against a two-element array should return both ids, next to the existing List<Note> case. The one-element unwrap and the HttpRequestException on BadRequest should keep passing. A payload with trailing whitespace after the closing bracket would also be worth a case.